The new mail tests for the fail-report buttons have to drive a full cable test and a full adapter test before they click report. Today the helpers that do this, the cable-test and adapter-test drivers, are private to the cable test class and the adapter test class, so no other test class can reach them. I want both drivers available to any test class, so the report tests reuse the same steps instead of copying them. The steps are: place the result files, wait for the connection, switch tab, press send.

Right now CableTests has a private CableTest. It writes CABLE_INFO.bin, E_V2.bin and E_V3.bin through TesterFile, waits until Main.PlugIN_Flag is CST_APROM, selects TabPage3 and clicks BTN_SendTest. AdapterTests has a private AdapterTest. It calls AdapterTestFiles, waits the same way, selects Main_AdapterPage, clicks BTN_AdapterSendTest, and then waits until TB_AdapterEngineerCode is filled. The new MailTests class calls both helpers, with an EMarker-style cable and an adapter with PD_Error_Flag 3, so private members of other classes will not work.

The shared helper modules already sit where these belong. Samples holds TesterFile, and AdapterSamples holds AdapterTestFiles and the Adapter builder, and test classes call these without a prefix. So I'm moving CableTest into Samples and AdapterTest into AdapterSamples as public subs, with their bodies unchanged, and deleting the private copies. I could have copied the code into MailTests, or made a shared base class. Copying would let the steps drift apart, and a base class doesn't fit how these tests already reach helpers through modules.

The bodies stay exactly the same. CableTest still does not wait for a result, because callers wait on their own condition; MailTests waits on TB_Description being "Emarker读取". AdapterTest keeps its final wait on the engineer code. The existing calls in CableTests and AdapterTests should still resolve to the module subs, but I still need to check for name clashes. No new assertions are needed for the move. The existing cable and adapter tests passing, and MailTests compiling and running against the same helpers, shows it works.